Lifetime kill missions, such as the one that needs 100 kills over all games, can complete on the wrong total. Once a game ends and its kills are folded into the lifetime count, the mission check probably goes on adding this game's kills on top, so they count twice. A player with 53 earlier kills and 40 this game could be credited before reaching 100. The mission should count this game's kills exactly once, and the fix needs a test that pins this down.

The lifetime cases in the mission check, for the 100, 500, 5000 and 25000 totals, test KilledBig + KilledSmall + Game.totalOverallEnemiesKilled and read the static live. I expect the static gains this game's kills when the game ends, and the check keeps running while the game goes on through its summary. If so, the sum counts this game twice. I will store the lifetime total in the controller when a game starts and compare against that copy. Subtracting the current kills after the fact would be more fragile. Save me keeps the same controller, so a revived game keeps the total its game began with, and I think that is correct.

In this test file I will save Game.totalOverallEnemiesKilled alongside the mission flags and multiplier, and restore it in Dispose so other tests are not affected. The test opens mission 8 with OpenMissions(0, 8), sets 53 earlier kills and 40 big-gun kills, and waits for Game.currentTab to reach 7. Because "Kill 5 enemies" is already done, the game runs on past the game over. With the total at 93, objectiveArray[8] must still be false. Then the test clicks playAgainButton and sets this game's kills to 100 minus the new lifetime total. The mission must complete within two frames. That shows the next game starts from the updated total and counts its own kills once.